The check for whether the app runs in a remote Terminal Services session crashes on systems where the WTSGetActiveConsoleSessionId entry point is not available. It should quietly report "not remote" there, so startup and dictation keep working on such machines.

Right now the check takes the current process's SessionId and compares it with TerminalServicesApi.WTSGetActiveConsoleSessionId(). Any session other than the active console session counts as remote. If the native export is missing, the P/Invoke throws EntryPointNotFoundException. Nothing catches it, so it escapes the check and probably takes down whatever called it.

I'll wrap only that one call and catch only EntryPointNotFoundException, returning false. If the entry point is missing, there can be no Terminal Services session to be remote in, so "not remote" is the honest answer. I'm not using a broad catch, because that would also hide real failures. I'm also not probing the OS version first, because catching the exception reflects what the system actually provides. The SessionId read and the debug log stay as they are on the normal path. Whether other TerminalServicesApi calls need the same guard still needs a look. A test should fake the missing entry point and assert false with no exception, and also confirm that differing session IDs still return true.